The enumerations describing heating emission systems in the archive layer have been renamed: both the under-4-metre and the over-4-metre emitter lists now use longer, descriptive names. The emission-efficiency routine still refers to the old member names, so it no longer builds and the emission step of the calculation cannot run. It needs to refer to the renamed members again, with each emitter type still reaching the table row it used before. Interior radiators, insulated exterior-wall radiators, air systems, convectors, fan coils and floor panels must keep the same efficiencies and report text.

The routine picks an emission efficiency in two branches. For rooms under 4 m it switches on `Ram_H.enum_Descrizione_Minore4`. For taller rooms it switches on `Ram_H.enum_Descrizione_Maggiore4`. Inside each case it switches again on `Ram_H.outCT_2013.indexCaricoTermico` to read `eta_da_prospetto`, sets `eta`, and for the radiator cases appends the `correzione_Tmandata` line to the report. The logic and the table numbers are fine. What no longer matches is the case labels, because the members of `E_SISTEMA_DI_EMISSIONE_Hminore4` and `E_SISTEMA_DI_EMISSIONE_Hmaggiore4` have new names. Related enums such as the generator categories and the Legge90 intervention types are being renamed in the same sweep.

I want a label-only update: each old member becomes the new member that means the same emitter, and every case body stays as it is. For the under-4 m list that gives `Radiatori_su_parete_interna`, `Radiatori_su_parete_esterna_isolata`, `Bocchette_in_sistemi_ad_aria_calda_Aeraulico` together with `Termoconvettori` in the shared air/convector row, and `Ventilconvettori` for the ventilated convector. For the over-4 m list it gives `Radiatori_su_parete_interna_2013`, `Pannelli_a_pavimento_annegati` and `Pannelli_a_pavimento_isolati` for the two floor cases, and `Ventilconvettori_2013` with `Bocchette_in_sistemi_ad_aria_calda_2013` in their shared row. Restructuring the cases or moving the tables into data could come later, but it would mix a behavioural refactor into what should be a pure rename. This way each case can be checked against the standard's table row by eye.

The hard spots are the water convector (idroconvettore) entries. In the under-4 m branch it shares a case with `Trave_attiva`. In the over-4 m branch it has its own case. I find no new member that clearly means a water convector. The closest names are `Ventilconvettori` and `Ventilconvettori_2013`, and I am putting them there for now. But VB's `Select Case` takes the first matching case, and both of those members already match an earlier case. So the later references are dead code. Water convectors lose their own row, and the over-4 m idroconvettore case can never be reached. This is a real problem, not intended behaviour. Before this goes in, I need to check the enum definition for a proper water-convector member, or ask whether that emitter was merged on purpose, and fix the mapping either way.

The comments need the same care. The notes about shared rows still say "aria and Convettore" and "Ventilconvettori and aria", and they should use the new names so they match the code. I should also check that each new member is really the same physical emitter as the old one. For example, "Pavimento_BT/AT" becoming "annegati/isolati" is a semantic pairing I am inferring, not something the names prove. Saved projects that store the enum as an integer or a string may also map differently after the rename, and the archive loader probably needs checking for that.

Beyond this file, the generator-category and intervention switches have the same kind of problem. Several of their cases now list one member twice, or different old members collapse to one new member, such as the three heat-pump categories all becoming `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE`. Those switches need their own review.

A test should loop over every member of both emitter enums and both values of `indexCaricoTermico` that the tables cover, and assert the `eta` each one gets. It should flag any member that reaches no case, or a case other than the intended one. The water-convector row, which may now be unreachable, is the case most likely to fail. A second check should confirm that the radiator cases still write the `correzione_Tmandata` line to the report.